When import specifications are built from a form's entry controls, each field row must be added by passing every value separately: table, field, text field, label, name, edit type, tab index and max length. This is long and easy to get wrong. It should be possible to add a field straight from a control, with its position offset by a given amount.

In dsImport, ImportSpecificationFieldsAddRow takes eleven arguments and forwards them to ImportSpecificationFields.AddRow. Code that builds specifications from entry controls has to pull DataTableName, DataFieldName, TextFieldName, LabelText, Name, EditType, TabIndex and MaxLength off each control itself. That makes every call long and repetitive. I plan to add an overload that takes Required, the control, and a VisiblePositionOffset, then calls the existing overload. It uses TabIndex plus the offset as the position, an empty OverrideValue, and DisplayOnly set to False. Adding an overload keeps current callers working.

The control is typed as Object, so the members are resolved by late binding. This probably needs Option Strict Off in this file, which I still need to confirm. A control that lacks one of these members fails only at run time. DataTableName, DataFieldName and TextFieldName get ToString, so a Nothing value would throw. A test should check that a control's values land in the right columns and that the offset is added to TabIndex.